The function-call sending code has spelling mistakes that make it harder to read and search. The region label says "provocols" instead of "protocols", and the local stream variable is spelled "memroryStream". These names should read correctly, and behaviour must not change.

The method that builds the send message creates a FunctionCallSendProtocol from the call's Guid, name and argument data. It then serializes that object with a VersionIndependentBinaryFormatter into a MemoryStream and returns the bytes. The stream variable is called memroryStream. The surrounding #region and its matching #endregion comment both say "Creating provocols". Neither typo affects compilation or output. They are only noise for anyone reading or searching the code for "protocol" or "memoryStream".

I rename the local to memoryStream at its declaration and at both places it is used: the Serialize call and ToArray. I also fix both region labels so they still match each other. Because the variable is local and regions are ignored by the compiler, nothing outside this method depends on these names. A rebuild is enough to confirm nothing broke. Existing tests of the serialized bytes should pass unchanged. The same typos may appear in other files and still need a look.